When a scanned card's tracking status changes from one found state to another, such as detected then tracked, the delayed reveal restarts, so the card's reveal and unlock can be pushed back or run twice. A change between found states should leave the reveal already under way alone.

At present OnTrackableStateChanged stores the new status and, whenever TestCurrentState reports found, starts HandleTrackingFoundDelayed by name. Vuforia can send several found-type statuses in a row, for example DETECTED followed by TRACKED. Each one starts another delayed reveal, which probably stacks reveals or restarts the wait. The fix is to read TestCurrentState before currentStatus is overwritten and start the coroutine only when the previous state was not found. I prefer this to calling StopCoroutine and then starting again, because that would reset the delay every time the status flickers between found states.

A change from found to lost still goes to the else branch as before, so a pending reveal can still be cancelled. A test should set DETECTED and then let tracking continue. It should check that the card unlocks exactly once and that the creature is not left active.